Clearing a navigation menu counter uses its own inline checks and quietly returns nothing when the counter table is blocked, incomplete or has no row. Clearing should follow the same access and counter rules as the preview, running the entry's script and resetting the user's counter in one write transaction.

Today `ReadTaskCounterPreviewAsync` begins with `RequireNavigationCounterAccessAsync` and `SourceMenuCounter.Key(item)`, and takes an optional `forUpdate` defaulting to false after the token. `ClearNavigationCounterAsync` instead checks `BlockedTables` and the required columns itself, and selects the owner's row with `LIMIT 2 FOR UPDATE`, raising a 409 on duplicates. It also probes the list filter, and it returns null in several cases. I want clearing to reuse the preview's path and lock rows while doing so. So I am renaming the helper to `PreviewTaskCounterAsync` and making `forUpdate` a required parameter placed before the token. With no default, no caller can silently read without a lock inside a write transaction.

Every existing call site needs updating to pass `forUpdate` explicitly. Read-only callers probably pass false, and the clear path passes true. `ClearNavigationCounterAsync` then returns a non-nullable `NavigationCounterResult`, so its callers' null handling still needs a look. Tests should show that clear and preview agree on access refusals and counter values, and that clearing always yields a result. A test should also confirm duplicate counter rows are still rejected rather than clearing one of them arbitrarily.